The report-building code that lays out part pages and barcode/picture blocks is full of casts that do nothing, such as (uint) around sums of values that are already unsigned, (Single) on a divisor next to a float literal, and (uint)0 in a conditional. They make the long AddText and AddImage calls hard to read and hide the few casts that actually matter. I want these redundant conversions gone so that only the meaningful ones stand out. Every page, text position, image position and size in the generated PDFs must come out exactly as it does today.

The part-layout section places text rows and part images on the page. It passes coordinates to pdfGenerator.AddText and AddImage, and almost every argument is wrapped in (uint)(...). Examples are (uint)(xOffset + 3), (uint)(xOffset + line1Width + 5) and (uint)(char2Offset + 5 + line1Width). The image calls also wrap headYOfset + imageHeight + 5. char2Offset itself is declared uint but built from (uint)xOffset + 3 + line1Width + line2Width. AddText takes uint posX and posY. Since char2Offset compiles as a uint built from xOffset, line1Width and line2Width, those values are probably uint already. Adding an int constant to a uint stays uint, so the casts change nothing.

Not every cast is noise. The Y argument is headYOfset + partRowIndex++ * fontHeight, and partRowIndex is a local int. Mixing int with uint in C# widens the result to long, so the (uint) there is required. I keep it in every AddText call. That difference is the main reason for this cleanup: if the only cast in each call is the one that does real work, a reader can see it.

The same reasoning covers the barcode and picture code further down. In w = (uint)((20f / (Single)h) * w), the float literal already forces h to be converted to float, so (Single) does nothing. The outer (uint) stays because the product is a float. In the IncreaseYOffset call, the conditional (tmpTitleEx == null) ? (uint)0 : fontSize has a constant 0 that converts implicitly to the other branch's type. fontSize is passed elsewhere as the uint fontSize parameter, so the result is uint either way. In the two AddImage calls that centre a picture, (uint)((pageWidth - w) / 2) is a uint expression if pageWidth is uint, which the compiler will confirm. Both copies of that centring call get the same treatment.

I am deliberately not touching anything else. I will not rewrite the near-duplicate left-half and right-half blocks into one helper, and I will not change how the loops count down maxCommentNeeds, myCheck or prt_wo_route_max. A pure cast cleanup is easy to check: every changed expression must keep its type and value. Mixing in a refactor would make that check much harder. The same kind of tidy-up is happening in the PDF library and in the form code: a (double) on a divisor, a cast on Count that is already an Int32, and a stray double semicolon.

The main risk is a cast I misjudge. If a variable like xOffset, imageHeight or pageWidth is actually an int, then removing the (uint) either fails to compile or picks a different overload, and the build will tell me. Integer arithmetic is unchecked here, so a uint expression that underflows, such as pageWidth - w when w is larger, wraps the same way with or without the outer cast. Likewise, 20f / h gives the same float whether h is cast or converted implicitly. For each call I just need to confirm that the compiler picks the same method and the same argument types.

A test should pin down that the output is unchanged. The simplest check is to generate a report with several parts before and after the cleanup. It should include parts in both the left and right halves of a band, comments and work-order or route rows that need padding, and a tall barcode that triggers the h > 20 scaling. The resulting PDFs should have identical text and image coordinates and identical image sizes. A byte comparison is best, allowing only for metadata such as creation time if the info dictionary includes it.